When the Revit connector model is created through its public constructor, core services such as the SDK base, logger, storage, progress reporter and dialog service may be left unset, so jobs fail when they need them. Also, updating an exchange that already has groups handles those group elements twice. Both need fixing so jobs run reliably.

The constructor that takes the client, Revit API, update monitor, UI manager and Revit task chains to base(client). It then assigns RevitTask, _uiManager and revitAPI, but it does not set SDKBase, Logger, Storage, ProgressReporter or DialogService. Any later call through these probably meets null. I'll set them at the top of the constructor. SDKBase becomes a new SdkBase(this). Logger uses the logger argument and falls back to the options logger. Storage comes from _sDKOptions. ProgressReporter comes from _sDKOptions when it is a ConnectorDefaults. DialogService becomes a WpfDialogService built on that Storage. The null-conditionals cover the case where _sDKOptions is not populated by the time base(client) returns. I still need to check where the base class sets it.

Further down, allElements is already elements.Concat(existingGroups). The extra AddRange(existingGroups) when existingGroups.Count > 0 appends every group id a second time. The retain-position step then works on duplicates. I'll drop that block rather than the Concat, so groups appear exactly once. A test should update an exchange that has existing groups and check that each group id occurs once in allElements. Another should check that a job run through this constructor has a non-null logger and dialog service.